The routine that loads a monthly lighting result (method B) from its data row puts an explicit cast on every literal fallback value, such as (int)1, (byte)0 and (double)0.0. The casts add nothing, because the literals already convert to the field types. They make these long one-line null checks harder to read and review. I want the fallback literals written plainly, with loading behaving exactly as it does now: the same defaults when a column is null and the same values copied through when it is not.

The loading routine copies each column of razsvetljavaMetodaBMesecniRezultatRow into a field. RezultatID and ElementID are read directly. Every other column is guarded with the row's IsXNull method and falls back to a literal. ProjektID, ConaID and MesecID fall back to 1. ZacetekOgrevanjaVMesecu, KonecOgrevanjaVMesecu, DniOgrevanja and Dni fall back to 0, and Wlight falls back to 0.0. Each of those literals carries a cast that spells out the target type. The casts are what I want to remove.

The casts do no work in any of the cases. An int literal assigned to an int field needs no conversion. A double literal like 0.0 is already a double. For the two heating fields, which are bytes according to the comment above them, C# converts a constant int expression to byte implicitly as long as the value is in range, and 0 is. So writing 0 instead of (byte)0 compiles to the same constant. The casts only lengthen lines that are already very long and hint at a conversion that does not happen.

I am keeping the IsXNull-then-assign shape instead of reaching for something shorter like a null-coalescing expression or a small helper. A typed data row probably throws when you read a null column through its property, so the explicit null test has to stay. A helper would also touch more than the readability problem calls for. Rewriting the save routine or the field declarations is out of scope as well. This is a cosmetic cleanup, and it should leave the compiled behavior unchanged.

There is one edge case to watch. If a field is actually narrower than its cast suggests, for example a float receiving 0.0, the version without the cast would fail to compile. The casted version would fail too, though, since an explicit double does not narrow implicitly either. The compiler will therefore flag any mismatch, and nothing can change silently. The same reasoning covers the byte fields. If they were declared as some other integral type, 0 still fits and keeps the same value. I will build and check that every assignment compiles cleanly, with no new conversion warnings.

Nothing else has to change with this. InternalSaveToRow writes values back and does not depend on how the fallbacks are spelled. The comments describing the null fallbacks and the heating byte values remain accurate. Other objects in the same namespace probably use the same casted-literal pattern and could get the same tidy-up later, but this task is limited to this loader.

A test should pin down that loading gives identical results. If a row has ProjektID, ConaID and MesecID null, the fields should come out as 1. If the heating start and end, DniOgrevanja and Dni are null, those fields should be 0, and a null Wlight should give 0.0. A second row with every column filled should copy each value through unchanged, including byte values at the ends of their range for the heating fields. If such a test already exists for this object, it should pass untouched. That is the real check that the cleanup kept behavior identical.